When a variable node is moved to another target, the editor still sets its type with the terse codes M and LU. These codes are unclear to anyone reading the tree or the property grid. The descriptive type names, memory variable for the local node and holding register for a port, should be used instead.

Today, in the branch where vpn.TryRemoveVarNode succeeds, the code picks the variable's new type from port_2. A port of 0 means the local node and gets VariableNodeType.M, and any other port gets VariableNodeType.LU. Then it calls widget.UpdateProperty and refreshes vn.Text from varBase.GetNodeText(). The enum is probably getting descriptive member names, MemoryVariable and HoldingRegister, so this call site has to follow or it will not compile. I keep the ternary and the port_2==0 test as they are and change only the member names and the comment above them. The using directives for ScriptEditor.ResetController and ScriptEditor.ScreenHostTypeStuct also go. The types they brought in seem to be moving into the ScriptEditor namespace itself.

Other things still need a look. Every other use of the old member names has to be updated. The serialized or XML project data may store the names rather than the integer values. The VariableNodeType1 and VariableNodeType2 casts in VariableWidget depend on the numeric values staying the same. A test should move a node to port 0 and check that it becomes MemoryVariable, then move it to a nonzero port and check that it becomes HoldingRegister, with matching node text.